The Georeport conversion extensions have a conversion method that takes the same name as the enum it returns, Open311ServiceAttributeType. Because of the clash, every enum member inside the method has to be written with a Models. prefix, and calling the method reads like a constructor call, not a conversion. The doc comments also misspell "Georeport" as "Geoeport" here and in the exception class. I want the converter named like a normal To… extension and called as one, the enum referenced without workarounds, and the typo fixed everywhere.

Right now `GeoreportConversionExtensions` defines `Open311ServiceAttributeType(this GeoreportAttributeType type)`. Its name is identical to its return type. Inside the class, the bare identifier resolves to the method group and not to the enum, so each case in the switch has to write `Models.Open311ServiceAttributeType.String` and so on. The caller that builds `Open311ServiceAttributeDefinition` invokes it as `Open311ServiceAttributeType(attribute.datatype)`, which looks like a static factory even though the method is an extension. The behaviour is fine; the naming is what makes the code awkward.

I'll rename the method to `ToOpen311ServiceAttributeType`. That matches the usual conversion-extension style. It also frees the simple name, so the switch arms can reference the enum members directly and the `Models.` prefixes can go. I could have kept the name and aliased the enum instead, but that would keep the confusing call site. At the call site I'll write `attribute.datatype.ToOpen311ServiceAttributeType()` so it reads as a conversion. The mapping itself stays exactly as it is: String, number, datetime, text, singlevaluelist and multivaluelist each map to their counterpart, and the default branch still throws for unknown members, as its comment warns.

The method is public, so any other callers of the old name will break at compile time. I need to search the project for them and update them too. While I'm here I'll fix "Geoeport" to "Georeport" in this class's summary and in `GeoreportException`'s summary. A test should cover each of the six enum members mapping to the expected Open311 value, and should check that an undefined cast value hits the throwing default branch.